Plugin base classes each use their own names for licensing status and plugin type: FullVersion or Licensed or Valid, NotLicensed or Unlicensed or Invalid, Infinite or Free or Available. Hosts cannot check plugins uniformly. Every plugin should report from one shared, consistent set of status and type values.

The data-exchange plugin base probes licensing by calling CreateExchangeInterface(null, null). It returns FullVersion when that succeeds and NotLicensed when a LicenseException is thrown. It reports its type as DataExchangePlugin. The derived-signal base always returns Infinite and never probes, and it reports DerivedSignalPlugin. The device, options, workflow task, tool, tool view and task window bases use synonyms for some of the same three outcomes. The type names carry inconsistent suffixes such as Plugin or PlugIn. The enums are probably being reduced to one vocabulary, so this file has to move along with the others or it will not compile.

I map the outcomes the same way everywhere. A successful probe becomes HasValidLicense, a LicenseException becomes LicenseIsInvalid, and "no license needed" becomes NoneRequired. Types become DataExchange and DerivedSignal. The logic itself stays unchanged: the same probe call and the same caught exception type. A test should pin the two probe outcomes, NoneRequired for derived-signal plugins, and both new Type values.